Several main-window menu entries (Test Encoder, Group Paging, Tune, About) currently fall through to an "Improper Response" message box instead of opening anything. They should open their windows, owned by the main window, and not open a second copy if clicked again.

The menu handler compares the clicked item's name M against known entries. Anything it doesn't recognise ends in MsgBox("Improper Response"). The encoder test, group paging, tune and about items have no branch yet, so they all fall into that else. I'll add ElseIf branches for miTestEncoder, miGroupPaging, miTune and miAbout. Each one shows a modeless window with Owner = Me. Each window is held in a field, TEncoder, GPaging, WTune and Splash, and is created only when that field is Nothing. Clicking twice then reuses the window instead of opening a duplicate. I'm not using ShowDialog the way the properties branch does, because these windows should stay open next to the main window.

One edge case is a window that the user closes. A closed WPF window can't be shown again, so the field probably has to be reset to Nothing when the window closes. I'll check those window classes, and I'll also check that the four fields are declared on MainWindow. The range test now types its owner as Object, either MainWindow or TestEncoder, because it pages through that owner's CProtocol and logs to its lbPort_Log. TestEncoder therefore probably needs both members.

For tests, each of the four items should open its window instead of the message box. A repeat click should not create a second instance. Reopening after a close should still work.